In the rocket impact code, the damage is held in a second local that just copies the summed base damage and is never changed. That makes a reader wonder whether the two values can ever differ. I want the duplicate gone so the critical check plainly compares against the unadjusted base damage, with behaviour unchanged.

Right now baseDamage is the sum of the hero's base damage, the launcher's base damage and three gear passives. It is then copied into damageToDeal, which is never changed. damageToDeal goes into hero.GetAdjustedDamage and also into the wasTotalCritical comparison. The comment already explains the critical check in terms of the unadjusted value, so the extra name only adds a second thing to track. It hints that the value might be adjusted between the two uses, and it isn't. Using baseDamage directly in both places keeps the arithmetic identical, because the values are equal. I'm not changing the order of operations, so the doubleDamageEffect doubling still happens before the comparison, as it does now.

Nothing outside this method should depend on a local, so this is a local rename only. A test isn't strictly needed. If one is written, it should check that with doubleDamageEffect off, a pure critical still makes wasTotalCritical true, and that the damage dealt in the radius-2 overlap is unchanged.